When a player wins a level, the game never offers a chance to capture and share the finished screen, even for players who have opted into photo sharing. Winning should offer the screenshot prompt to players who share photos, so they can post their result.

Today the win coroutine in ShapeManager increments PlayerDataManager's levels-completed-since-last-reward-ad counter, stores WinColor as LevelColorTransitionManager.previousLevelColor, and resets FailCounter. It then yields a frame and looks up the level pack to run the post-win sequence. Nothing in this path brings up the capture dialog, so the sharing flow exists but players never reach it after a win. The natural place for the prompt is right after the win is recorded and before the yield, so the dialog is already up when the post-win sequence starts. I gate it on PlayerDataManager.IsPlayerPhotoSharingEnabled(), which means players who have not opted in see no change.

Losses stay as they are. The header comment needs a note about the prompt. Tests should check that a win shows the capture dialog when sharing is enabled and does not show it when sharing is off. The capture-then-share path to Twitter, which writes ColorZen-ScreenCapture.png and posts it with the message, gets its own coverage. I should probably also check that the dialog does not clash with the post-win sequence's own UI.